Backing up a SQL Server database to cloud storage goes wrong when the export itself fails, for example because no SQL Server is reachable. The user never sees why it failed, and the upload window is left in a bad state instead of closing. The real error message should be shown to the user, and the window should then close as it does after a normal upload.

The upload window runs the export and upload in a BackgroundWorker. In bgwUpload_RunWorkerCompleted it casts e.Result to string, puts that in lbmsg, and shows it in a MessageBox unless the batch "Don't Window" marker is set. After that it calls Close. When the worker throws, e.Error is set, and reading e.Result then throws again, so the handler never reaches the message or Close. The fix is to take e.Error.Message whenever e.Error is non-null and fall back to e.Result otherwise. That one message goes into lbmsg and the MessageBox, so Close always runs. I considered catching exceptions inside the DoWork code instead, but every path that can throw would need its own try. Handling it in the completion handler covers all of them at once, and it keeps the "Don't Window" suppression for batch runs.

For the test, I start a cloud backup from MSSqlBackUp with a paid binding set up and no SQL Server available. I pump events until frmUpload is gone. The test then checks that exactly one message was shown, that it starts with the first line of what BackSqlToLocal throws, and that no frmUpload is still open. Only the first line is compared, because the later lines list each connection attempt.